The guild quest panel no longer builds against the updated item-bag API, which now wants callers to say explicitly how items are counted. The panel's item count and its pre-submit check should keep working, with both counting the same items, probably including bound ones.

The guild quest panel reads a count from Helper.MainRole.Items.GetCountByDataId in two places. The submit handler compares it to data.count and logs "道具数量不够" without sending a request when the player holds too few. The display path writes "count/quest.count" and colours it white or red. Both calls pass only the data id. The item-bag API is being reworked at the same time (Get takes log instead of notice, and ItemUseReq takes a count). The count method probably now requires a second bool, likely an include-bound flag like bIncBind in Utils.GetItemCountByDataId.

I'll pass true at both call sites rather than switching to the Utils helper. That keeps the panel on the same source it already uses and treats bound items as usable for the quest. It matters that both sites pass the same value, so the red/white colouring never disagrees with whether submission is allowed. A test should check two things. First, a player holding only bound copies sees the full count and can submit. Second, one below data.count is blocked locally and no request is sent.